In the Business code that stops in-progress downloads, the update-control casts spell out the full namespace path each time. This makes the lines long and harder to scan than the rest of the file. They should use the short type name, with no change in behaviour.

The code walks MyUpdateControl.UpdateDataControls. It casts each Control to the fully qualified Evritra.IdeaLife.Common.Controls.UpdateDataControl to read Downloading and collects the matches. Later it casts each collected control the same way and calls btnStop_Click(null, null). The logic is fine. The long qualified name just clutters two lines and makes the loop and the stop calls harder to read.

I'll replace both casts with the bare UpdateDataControl. For that to compile, the file needs a using for Evritra.IdeaLife.Common.Controls or an equivalent alias. I'm not adding one here, so I need to check that it is really there. I also need to check that no other type named UpdateDataControl is in scope, so the short name resolves to the same class. Nothing else changes. The same controls are picked by Downloading and get btnStop_Click(null, null), so a test only has to confirm the build succeeds and that stopping active downloads still works as before.